The colour blending helpers in MaterialSkin have small readability problems. A local variable is misspelled "gread" where it means green, and the two-argument BlendColor overload casts the front colour's alpha to int, which it does not need to. Tidy both up without changing any blending result.

The three-argument BlendColor computes a ratio from blend / 255d and mixes each channel of backgroundColor and frontColor with it. The green channel is stored in a local named "gread", which is plainly a typo for "green". It reads like a mistake and makes the red/green/blue pattern harder to scan. I'll rename it in the declaration and in the Color.FromArgb call. The arithmetic stays exactly the same.

The two-argument overload passes (int)frontColor.A. A is a byte, and a byte converts implicitly to int, so the cast adds nothing. I'll drop it so the call reads naturally. Nothing else in the file needs to change for either edit.

A related clean-up elsewhere removes a redundant null assignment before JsObject is set in the CefJsV8Handler constructor. It is in the same no-behaviour-change spirit.

A test would only need to confirm that BlendColor gives the same colours as before. The checks are: front alpha 0 returns the background, alpha 255 returns the front, and a mid value blends each channel proportionally.